LotteryGeneralPanel picks which UI events it handles by comparing against the bare numbers 1103 and 3012. Nobody reading the code can tell which panels those are, and the numbers would silently drift if the IDs changed. Each check should name the panel it means.

LotteryGeneralPanel has two handlers that filter on UI IDs. The load-complete handler returns null unless nUIID is 1103, and that load is the only thing that refreshes the panel. The show handler re-activates the GameObject when nUIID equals 3012. Both checks carry the comment "拉人界面", which says little about which panel each number is. Other panels in the project (LotteryEquipPanel, GuildWarPanel, EquipPanel and others) are moving to named constants in CUIIDDefine, so this file should follow the same convention. The aim is one place where the IDs live, so a renumbering updates every comparison.

I'll use CUIIDDefine.UI_LOTTERY_GENERAL_PANEL_ID for 1103 and CUIIDDefine.UI_PREVIER_AWARD_PANEL for 3012. I still need to confirm that those constants hold exactly 1103 and 3012, so behaviour stays the same. The comparisons keep their sense: != in the first handler and == in the second. A test should check that the load event for 1103 still refreshes the panel while other IDs are ignored, and that showing 3012 still re-activates the GameObject.